The batch view shows the open batch's samples and its compounds, or the edited method's compounds while a method is being edited. It does not show the peaks the analysis found, so after running an analysis a user cannot see the results for the batch's samples without going somewhere else. I want the batch view to also list the batch's peaks with their results. That list should be view-only and should always reflect the batch, even while a method is being edited.

BatchView is a SplitContainer. Panel1 holds the sample grid under a "Samples" label. Panel2 holds the compound grid under m_compoundLabel. Bind points m_samples at the batch. It points m_compounds at either the method data set's TargetCompound table or the batch's, depending on whether MethodDataSet is non-null. Unbind calls EndEdit and then clears both binding sources, so a command can replace the data sets afterwards. Nothing exposes the batch's Peak table, which is where analysis results live.

To add the peaks without changing the outer sample/compound split, I plan to put a nested horizontal SplitContainer inside Panel2. Its upper panel gets the existing compound grid and label, and its lower panel gets a new peak grid with a "Peaks (results)" label. The alternative is a third control stacked directly in Panel2, but that would make the compound and peak areas fight over the space with no splitter between them. I'll create the grid with the same NewGrid helper, give it its own BindingSource, and set it ReadOnly, because results come from the analysis and are not user input. I'll also name the grid "Peaks" so it can be identified. Its label is a plain NewLabel because its text never changes.

In Bind, the peaks always come from context.BatchDataSet.Peak, even while a method is edited. The method data set probably has no peaks, and results belong to the batch anyway. Unbind has to clear m_peaks too, or the grid would keep a reference to a data set that a command is about to replace. The class summary needs updating to say that only the sample and compound grids are editable. A test should check three things: the peak grid shows the batch's peaks both with and without a method being edited, it rejects edits, and its source is null after Unbind.